The ticket application service is hard to read because its methods use placeholder local names like obj, obj2, obj3, idp, resp and resp2. This is worst in the ticket-creation flow, where a mapped ticket, a document detail record, a ticket-document link and two responses sit side by side, and it is easy to confuse them. I want these locals to have names that say what each one holds (the decrypted ticket id, the new or updated ticket, category or state, each document record and its response). Behaviour must stay exactly as it is; this is purely for readability and safer future maintenance.

Across the ticket application class, most methods follow the same shape: trace the start, build or map an entity into a local, hand it to _parametrosApiServices.Add or Update, and fill respuesta from the result. The locals carrying those entities are almost all called obj, and the lookups by encrypted id decrypt into idp. One variant converts it with ToInt32 before calling GetDocumentoTicketById; the other passes the decrypted string straight to GetTicketById. None of those names say what the value is, so reading any method means scanning upward to the construction site to find out whether obj is a ticket, a detail row, a category or a state.

The ticket-creation method is where this really hurts. Inside the loop over uploaded files it builds obj2 as a TblDetalleDocumento and saves it into resp. If resp.Data is non-null, it builds obj3 as a TblTicketsDocumentos using resp.Data.DocumentoId.Value and the outer solicitud, then saves that into resp2. Error information is copied from resp2 when the link fails, and from resp when the document save fails. With numbered names it is very easy to copy the wrong response's Information into respuesta, or to swap the document and the link. So I'll rename them after their role: nuevoTicket for the mapped ticket, detalleDocumento and respDocumento for the document step, documentoTicket and respDocumentoTicket for the link step.

Elsewhere I'll use one convention. The prefix nuevo/nueva goes on things passed to Add: nuevoDetalle for the TblTicketsDetalle, nuevaCategoria, nuevoEstado. The prefix actu goes on things passed to Update: actuTicket in ActualizarTicket, actuCategoria, actuEstado. The decrypted ids become idTicket in both lookup methods. I'm deliberately leaving solicitud alone even though it is also vague. It is used consistently as "the service's result" in every method, renaming it would touch far more lines, and the real ambiguity was always the inputs and the nested responses. I'm also keeping respuesta, since it is the method's return envelope everywhere. Extracting the per-file upload logic into a helper is tempting, but that changes structure, and the goal here is to keep behaviour identical.

The edge cases are scope collisions. Each rename lives inside one method's try block, and I need to be sure none of the new names shadows a parameter or an existing local in the same method. For example, the creation method takes a parameter named ticket, so a local named ticket would clash. That is why the new names carry a prefix. The compiler will catch any clash, so a clean build is the first check.

Nothing outside these methods references the locals, so no callers, DTOs or mappings need to change. Trace messages, service calls, conditions such as resp.Data != null, and the order of operations all stay as they are. Only identifiers move.

For tests, the behaviour worth pinning is the creation flow's error propagation. If the document save returns null Data, respuesta.Information must come from the document response. If the document succeeds but the ticket-document link returns null Data, it must come from the link response. Existing tests for the Add/Update paths and the id-decrypting lookups should pass unchanged, which confirms the rename did not alter anything.